In the event configurator, a device added from the Devices pane can vanish from the tree later, and a removed one can come back. This happens probably whenever the tree is rebuilt from its stored node list. Added and removed devices should stay that way.

Today buttonAddDevice_Click builds a node with CreateDeviceNode and puts it only into treeViewDevices.Nodes, then selects and expands it. buttonRemoveDevice_Click calls RemoveDevice on the node's IEMDevice tag and takes the node out of the tree only. The form also keeps a deviceNodes collection. That collection is probably the source the visible tree is refilled from, for example when filtering or reloading. So the tree and deviceNodes drift apart: an added device is missing from the next rebuild, and a removed one is still there.

One fix is to rebuild the tree from deviceNodes after each edit. That would lose the current selection and expansion, which the add handler sets on purpose. I prefer to update deviceNodes next to the tree in both handlers. On add, the node goes into deviceNodes before the tree. On remove, the stored removal still happens first, and then the node leaves deviceNodes and the tree. Any other code that adds or removes tree nodes directly still needs a look. A test should add a device, trigger a rebuild, and check the node is still there. It should also remove a device and check the node does not return.